Column formatters for view items are not set up consistently with the rest of the code base. Enumeration lookups in the data dictionary go through a different route than other callers use. Reference and object columns ignore the column's typed format. The implicit-link formatter is built with a dummy empty-string argument. Grid columns should respect the typed format for references and use the same enum lookup as everything else, so displayed values match what is configured.

Right now the formatter factory in CViewItem_Column resolves an enumeration column by calling GetEnumType on m_store.m_dbs.m_DataDictionary. CFieldDef.p_ent is switching from indexing m_tbldediEnums to the data dictionary's p_EnumType property, and CStore's own p_EnumType wrapper is going away. So I want this site to use p_EnumType(dt.p_uidEnum) as well, with the GAssert on a non-Nothing result kept as is. For AggReference and Obj columns, CFormatter_BoundAgrRef receives only the store, so whatever format the user typed has no effect. I'll pass sTypedFormat as a second argument. For an ObjList format that starts with "L" and contains "T", CFormatter_ImplicitLink gets an empty string for no clear reason, and I'll call it with no arguments.

These calls only compile if CFormatter_BoundAgrRef gains a constructor that takes the format, CFormatter_ImplicitLink has a parameterless one, and the data dictionary exposes p_EnumType keyed by the enum uid. Each of those still needs a look. sTypedFormat can be Nothing on the reference path, so the formatter has to tolerate that. A test should check that an enum column gets a non-null CEnumType through p_EnumType, that a reference column's formatter carries the typed format, and that an "LT" ObjList format still produces the implicit-link formatter.